Typed text for an enum-valued entry is not yet turned into a value, so users cannot type an option's name and have it accepted. Typed input should match an option by its display name or its enum member name, in any case. It should be accepted only if that option is among the entries currently valid for the field.

The parser already has helpers such as GetSwitchValueEventArgsFromInputString that take raw text and produce a ValueEventArgs. There is no matching helper for enum entries. Enum.TryParse will not do here. The switch helper's own comment warns that numeric text also passes Enum.TryParse, and TryParse knows nothing of display names or of which entries are valid. So I loop over Enum.GetValues for prepareEventArgs.EnumType. For each value I build the concrete EnumValueEventArgs through Activator.CreateInstance with EnumValueEventArgsType, so its EnumValueName is the display name. I compare the input, ignoring case, against that name and against enumValue.ToString(). The match must also appear in ValidEnumEntryNames. Because numbers are never parsed, "2" matches only if some name really is "2".

Null or empty input, or a null prepareEventArgs, returns false with args null. The caller that dispatches on the entry type probably still needs to call this, and I need to check that. Tests should cover a case-insensitive hit on the display name, a hit on the member name, rejection of a name that is not in ValidEnumEntryNames, and rejection of numeric text.